Two test helpers in this jobs code each build the settings binding that the options pages read and write. One is the factory for the filtering options page, the other sets a threshold. Both spell out the same chain: take the solution's settings store and bind it live, application-wide, for the lifetime. If one copy is ever changed and the other is not, the page and the threshold setter would see different settings. There should be one definition of "the settings the options pages use" that both helpers rely on.

Right now `FilteringPage` wraps `solution.GetComponent<ISettingsStore>().BindToContextLive(lifetime, ContextRange.ApplicationWide)` in an `OptionsSettingsSmartContext`. `SetThreshold` builds that same binding again and calls `SetIndexedValue(DpaSettings.ThresholdsExpr, type, value)` on it. The two expressions are identical, but nothing ties them together. The other jobs files are also being tidied so that repeated code lives in one named place: the worker registrations and the GC-plus-counter sample each get their own helper. I want the same for this binding.

I'll add a small private static method that takes the lifetime and the `HostSolution` and returns the `IContextBoundSettingsStoreLive`. Both helpers will call it, and its summary will say these are the settings the options pages read and write. I considered caching one bound store in a field, but every caller passes its own `Lifetime`, and the binding's lifetime has to follow the caller's. So each call still binds anew, just as today. The context range stays `ApplicationWide`. I am not changing which layer gets written; that would be a separate decision. The method stays private because only these helpers need it.

Behaviour does not change. Each call still creates a fresh live binding tied to the lifetime it was given. A test can check that a threshold written through `SetThreshold` under a lifetime can be read back through the settings a `FilteringPage` opened on the same solution sees. That confirms both paths bind the same settings in the same way.